When an XAdES signature gets a timestamp over all data objects, the code crashes if the SignedDataObjectProperties element has no children yet. This happens in the older-version branch and in the timestamp-v1.2.2 path. It should instead append the timestamp as the element's only child, the same way the version 3/4 branch already handles an empty element. That way, signing with a formatter works regardless of how the properties element was produced.

In both places where a formatter is set, the code reads SignedDataObjectProperties.XMLElement.LastChild. It checks whether that node is a text node (NodeType 3), and if so inserts the timestamp before it so the trailing indentation whitespace stays last. Otherwise it calls Formatter.AppendElement. The existing comment even says this branch, unlike the version 3/4 branch, does not check for a null LastChild. The same gap exists in the v1.2.2 path. When the element is empty, LastChild is null and reading NodeType throws a null-reference exception.

The least disruptive fix is to guard the condition with a null check so an empty element falls through to AppendElement. I'm not adding a separate branch or creating a whitespace node first, because appending is already the correct outcome and it mirrors the version 3/4 branch. I'll update the comment so it no longer describes the missing check. A test should build an empty SignedDataObjectProperties, sign with a formatter for each affected version path, and check that the timestamp ends up as the sole child. A second case should check that trailing whitespace still ends up after the inserted timestamp.